RegisterInstalledResourcePackages in SideLoadingResourcePackagesService reports its outcome backwards. When registration throws, it reports success, because no DeploymentResult was captured. When registration completes and returns a DeploymentResult, it reports failure even if that result has no error. Callers need true to mean registration completed cleanly or was cancelled, and false to mean an exception or an error-bearing result.

Today the finally block decides success only from whether deploymentResult is null. A null result counts as success and is logged as "Package update registered successfully." But deploymentResult also stays null when the COMException or generic Exception handlers run, so thrown errors are reported as success. Any non-null result is treated as failure, even a clean one with no error code. The doc comment says exactly this, which is why it is misleading. I want the exception handlers to set a local registrationFailed flag. Then finally can force success to false for thrown errors, and judge a non-null result by its content: it counts as successful only when ExtendedErrorCode is null and ErrorText is null or empty.

A null result that did not come from an exception, probably the cancellation path, still counts as success. I keep it that way so cancellation is not reported as a failure. A flag is cleaner than setting success inside each catch, because finally is where the decision is made. The summary comment and the inline comment need rewording to match. Tests should cover a thrown COMException, a generic exception, cancellation, a clean result, a result with only an error code, and one with only error text.